When I open one receipt's treatment, tick 본사지원 (head-office support), and then move to another receipt, the new treatment form still shows the tick. Saving then records head-office support on a receipt that never had it. Each newly loaded treatment should start with the box unticked.

ClearTreatControls resets the treatment panel between receipts. Numeric boxes go back to "0", and TCHK_LONG_DIST_YN and TCHK_NIGHT_SURCHARGE_YN are unchecked. Its summary says that receipt number, treatment date, cost reason, treatment status and head-office support are deliberately left alone. Leaving TCHK_HQHELP_YN untouched is the cause: the box keeps whatever the last receipt had, and a save writes it. The fix is to uncheck it next to the other two checkboxes and drop head-office support from the "left as they are" list in the summary. Clearing it in the shared reset keeps every load path consistent, so there is no need to patch a single caller. A receipt that really has support should still come back ticked, assuming the load that follows the clear sets the box from stored data. That still needs a look.

The test should load the first receipt's treatment and tick the box. It should then focus a second receipt for the same customer and wait until TTX_RCP_NB matches that receipt and isFirstCheck is false. At that point the box must be unticked. After saving, HQHELP_YN in AS_RCP_TREAT for that receipt should read 0.